The axis and button polling loops in Sender step their counters in a clumsy, roundabout way, and the axis loop hardcodes an upper bound of 9 that must be kept in step with the size of the axes array by hand. The loops should read plainly, and the axis loop's bound should follow the array's actual length.

Today both loops in Sender advance their index through System.Convert.ToInt32(checked(a + 1)), which turns a simple increment into a conversion call plus an overflow check. The counters never get anywhere near int overflow, so the check buys nothing. The axis loop also runs while a < 9, a bound the comment ties to the nine-element axes array. If that array is ever resized, the literal goes stale. It either reads past the end, which throws, or skips axes without any sign. Bounding the loop by axes.Length keeps the index inside the array, and starting at 1 keeps slot 0 unused. The button loop's limit of 16 is not tied to any array, so I leave it as it is and only tidy its increment.

Led.Update has the same increment pattern on count, plus a redundant cast before renderer, so I clean that up in the same pass. A test should check that Axis1 through Axis8 are each still read into their matching slot with a nine-element array. It should also check that Button0 through Button15 are still polled.